The property panel hard-codes the Segoe UI 8.5 pt font size separately in many places. This covers label fonts, value text boxes, combo boxes, tree drop-downs, and the bold "not in list" and attention styles. Changing the panel's text size means hunting down every literal, and missing one leaves mismatched controls. Each size should be set in one place so that every control stays consistent.

Right now the static s_notInListFont in PropertyPanelControl is built with a literal 8.5f. The same 8.5f also appears in the label fonts, m_propertyLabelRegularFont and m_propertyLabelHoverFont. It shows up in the UiFontCache.Get calls for text boxes, combo boxes, the CategorizedTreeDropDown, and the accent, attention and reset paths. If someone resizes one of these and not the others, a row visibly changes size when it enters or leaves the "not in list" or attention state. I want one named size for property values and a separate one for labels, so the two can diverge later if needed.

The not-in-list font is a value style because it is painted in place of the combo text. So it takes the value size, not the label size. That matters because reset paths swap in a regular font of that same size afterward.

Every 8.5f literal across the partial class files has to move over, or the mismatch comes back. Because s_notInListFont is a static readonly field, the size it uses must be a constant (or a static declared earlier), so its value is already set when the field is built.

A test could check that the bold not-in-list font, the attention font and the regular reset font all have the same size.